The sound tests do not check the game's real sound setup. They build a GameEngine, a sound bank with made-up clips and a music object by hand, then call the sound functions directly. Nothing shows that Level 1 itself plays its music and effects by name from its own bank, at the volumes the player saved, or that quitting fades everything out. The tests should drive Level 1 the way a player does. Then a broken sound bank, a wrong volume or a fade that never finishes in the shipped level would make a test fail.

Today `SoundTests` has two facts, and both work on objects the test makes itself. The first adds a `GameEngine` and a `SoundsForThisLevel` holding invented "Horn" and "Crash" clips. It checks that `PlaySound("Horn")` returns a playing source and that an unknown name returns null. The second sets the volume prefs and builds a "Music" object under "Sounds" with a "Theme" clip. It calls `PlayMusic`, `PlaySound`, `FadeOutAndDestroySound` and `FadeMasterVolume` by hand, then steps `EngineHost` forward. These prove the functions work in isolation. They do not prove the level wires them up: that its bank has the right clips, that gameplay triggers them, or that the Quit button starts the fade.

The other test classes already boot the real scenes and drive them with `StartLevelOne`, `Do` and `Logged`. I'll move this class onto the same footing and replace both facts with one level-driven fact. It sets `MusicVolumeAjusted` to 1, `FXVolume` to 0.5 and `MusicVolume` to 0.8, starts Level 1, and asserts the "LevelMain" music is playing at 0.4. The test pins that 0.4 for these settings. I would still check how the level's music source arrives at it from the saved 0.8, probably through its own base volume.

Next the test triggers "GoldCoin" with the Jeep clone and expects that effect playing at the FX volume of 0.5. It then asks for "MenuIntro", which is not in Level 1's bank. That call must return null and log "Could not find MenuIntro in sounds for this level." This keeps the not-found case covered, now against the real bank.

To find sources I need a small static lookup. It searches the `GameEngine` object's `AudioSource` components by clip name and skips sources whose clip is null. Because it is an array search, it returns null once the source is destroyed. That lets the last check be simply that "LevelMain" is gone.

For the fade, I tap `HUD/LevelControl/Quit` and wait half a second. The music volume should then be between 0.1 and 0.9, which shows it is mid-fade rather than cut or untouched. `AudioListener.volume` should already be at or below 0.1. After one more second the music source should no longer exist. The bounds are kept loose on purpose, so the test does not depend on the exact fade curve or frame timing. The exact float comparisons stay only where the volume follows from the prefs, before any fade. A class summary will note that this covers job 3 as Level 1 plays it.